The shared debug and error helpers take optional arguments with names that say nothing: the level on fnDebug is called EventLevel, and the switches on DoErrorsNoReturn are pInRet5 to pInRet8. Anyone reading an error handler in the import module cannot tell what "pInRet8:=True" does without opening the helper. Those parameters are getting descriptive names, and every call in the command-argument parsing, the combo-box index fill and the item lookup by MPN has to follow, so it still builds. Each call must keep exactly the behaviour it has now.

Today this module calls fnDebug with EventLevel:=5 when it logs the command-line entry and each parsed argument. It calls DoErrorsNoReturn from three error paths: DoButtonErr in DoCommandArgs, the Catch in FillNdxArFromCBOs, and ItemLookupByMPNErr. Each of those calls passes pInRet6:=False, pInRet7:=False, pInRet8:=True and pInRet5:=False. All of these are named arguments. In VB, a named argument binds by the parameter's name, so when the helpers' parameters are renamed, every call here fails to compile until the names match.

The new names come from what each switch does. EventLevel becomes pLevel. pInRet6 becomes pForce, pInRet7 becomes pUseMyBox, pInRet8 becomes pDoDontAsk and pInRet5 becomes pSetSkip. The main risk is mapping one old name onto the wrong new one. That would compile without complaint and quietly change how an error is shown or skipped. So I keep each value tied to its own parameter: pForce and pUseMyBox stay False, pDoDontAsk stays True, pSetSkip stays False. The order of named arguments does not matter, but I keep the existing order so each call reads the same as before.

I could switch these calls to positional arguments so they no longer depend on names at all. That would tie them to the optional-parameter order and hide which switch is which, and that is the opposite of the point of the rename. Keeping the old names as aliases is not possible for VB parameters without overloads, and it would keep the unclear names alive. The message text, the prompt "YES to continue, NO to terminate", MsgBoxStyle.YesNo, the 7 and the Resume targets all stay as they are.

Other modules probably call these helpers with the old names too. I still need to search the whole project for EventLevel:= and pInRet and update every hit the same way. The first check is that the project builds. After that, a test should force the error path in DoCommandArgs or ItemLookupByMPN and confirm that the prompt and the skip behaviour match the current run. The argument-logging lines should still appear at level 5.